DataManager's loaders carry some small readability problems. LoadAchievementData, LoadBookListData, LoadPlotData and LoadNarratorData each pass a plain SQL literal through string.Format, which has no placeholders and formats nothing. In LoadNarratorData, the local variable is called NarratorModel, the same name as its class, which makes the loop hard to read. The goal is to tidy these spots so the code says what it means, with no change to what gets loaded or how it is stored.

Each loader opens the database with Sqlite.Open(FilePath) and builds its query by calling string.Format on a constant such as "SELECT * FROM Achievement". Since there are no placeholders and no arguments, the call does nothing except suggest that the query is assembled from values, which it is not. In LoadNarratorData the loop variable is declared as `NarratorModel NarratorModel`. This compiles, but it shadows the type name inside the loop, so a reader has to work out whether `NarratorModel.ID` means a static member or the instance.

I plan to assign the string literals directly. I am not moving the table names into constants or a shared helper. Each query appears only once, and a helper would change the shape of four methods just to reach the same result. For the narrator loop I will rename the local to camel-case narratorModel and update every use: ID, name, textAnchor (still cast from the integer column, as the existing comment about 0 to 8 describes), isPlayer and the narratorList.Add call. Missing even one of these would either fail to compile or, worse, resolve against the type. Query text, column names and assignments all stay the same.

One edge case is worth keeping in mind even though I am not touching it here. The `dt.Close()` that follows sits outside the `if (dt != null)` block, so a null table would still throw. Behaviour should be identical before and after. A reasonable check is to load a small test database and confirm that the narrator list, along with the achievement, book list and plot data, contains the same records with the same field values as before.